Two locals in this camera and terrain code have opaque names: the drag offset computed when a point sits outside the view area, and the layer-count bound in the terrain physics layer loop. They make the code harder to read and review. They should get descriptive names, with no change in behaviour.

In the method that nudges the camera back toward ViewArea, the scaled result of EnclosePointDelta is stored in a local called k1 and passed straight to camera.Touch.Drag. In the loop over c.TerrainPhysicsLayers, the cached count is called c2. That name sits right next to the variable c, so it reads like a second instance of it rather than a loop bound. Neither name says what the value holds, and the comment above the drag calculation does more explaining than the identifier.

I'm renaming k1 to dragDelta and c2 to count. The arithmetic, the Drag(-1, …) call and the loop condition stay as they are. Both locals are scoped to a single method or loop, so nothing outside these spots needs updating. I still need to check that count doesn't shadow anything in the enclosing scope. No test is needed beyond confirming the code still compiles and the existing camera and terrain behaviour is unchanged.